The filter window misbehaves in four spots. When a saved search is loaded, the club nation drop-down does not reliably show the saved nation. The EU nation checkbox keeps whatever tick it had when the saved code is neither 23 nor 5, so it shows a stale state. Restoring the nation contract status can fail because it reads the wrong source. Picking a staff division whose returned text has no '|' crashes the window. Loading and editing a search should show the stored values, and the window should not crash on an unexpected division result.

When a search is restored, `cmbClubsNation.SelectedItem` is given `_fl.Nations[index]`. WPF only selects an object that is among the combo's own items. If the combo was filled with other objects, which is probably the case here, the assignment selects nothing. I will take the item from `cmbClubsNation.Items` at the same position, so the selection is one of the combo's own entries. An index outside the list still throws and ends the load, as the existing comment warns. That needs separate attention and is outside this fix.

`ovInitialiseEUNationComboBox` handles code 23 (ticked) and code 5 (cleared). Every other code only turns on `IsThreeState`, so the box keeps its earlier value. The indeterminate state exists to show "neither", so the default case should also set `IsChecked` to null. I will update the comment beside it to say so.

The contract-status loop runs i from 20 up to but not including 30. For each i it casts `cControl.Items[i]` to `FootballClass` and compares `ovValue.cNATCONTRACTSTATUS`. The control's items are probably not `FootballClass` objects, or there are too few of them, so the cast or the index fails. The `FootballClass` data lives in `_fl.Nations`, so I will read from there and still set `cControl.SelectedIndex = i`. That relies on the control's positions matching `Nations`, and I should confirm how the control is filled. If nothing matches, the selection stays as it was.

In the staff division handler, the whole returned string goes into `txtDivisionNameStaff`. It is then split on '|' and `sData[1]` is read without a check, so text with no separator throws and nothing catches it. I will do the split and both assignments only when the text contains '|'. Otherwise `cmbStaffNation.Tag` and `StaffDivisionID` keep their earlier values and the text box still shows the raw result. Field 0 can still fail `long.Parse`, and that remains to be handled.

Tests should check four things:
- A saved club nation index selects the matching combo item.
- An EU code such as 0 leaves the box indeterminate even when it was ticked before.
- A contract status held by the `Nations` entry at an index from 20 to 29 selects that index.
- A division result without '|' neither throws nor changes the tag or the ID.